The HealSpeech component keeps its CanvasGroup reference in a field misspelled "myCanvasGruop". The typo makes the fade-in and fade-out code harder to read and search. Give the field its correct spelling without changing how the heal speech panel fades or opens the "heal" tutorial.

HealSpeech caches its CanvasGroup in Awake under the name myCanvasGruop. It uses that field in OnEnable, which sets alpha to 0 and then fades to 1 over 0.4 seconds before starting the "heal" tutorial. It also uses it in Inactive, which fades to 0 over 0.3 seconds and then deactivates the GameObject. The only problem is the misspelling, so I rename the field to myCanvasGroup at every use in this class and leave the fade values and callbacks as they are.

The field is private, with no access modifier, so no other class can refer to it, and the rename should not break anything outside this file. Unity serialization is not affected either, because a private field without [SerializeField] is not serialized. The same misspelling probably appears in other scripts, and I'll grep for "Gruop" across the project and fix those too. No behaviour changes, so a compile and a quick check that the panel still fades in and out is enough.